When a player is placed in a group during group setup and then sent back to the list of unplaced players, they disappear from the on-screen group but are still saved in that group. The saved group should match the screen, and the returned player should be free to place again.

The send-back handler currently moves the selected row from ListView20 to ListView21 and removes it from the group list, but changes nothing in the database. Placing a player probably writes a Kampoppsett row for the group and sets Opt2 on the player's Ranking row to mark them as placed. So the player remains in the stored setup, and is probably hidden from later placement, even though the screen shows them as unplaced. The fix is to undo both writes when the player is sent back: delete the Kampoppsett row for the current group (TextBox59) and the player's number, and clear Opt2 in Ranking. Each statement should get the parameters its own placeholders need, and I still need to check which values that takes for the Ranking update.

The test sets up four groups and registers two players. It places both in a group, sends back the second one, fills in TextBox61 and confirms with button84, then checks that only "1 Ola Nordmann" is seeded. That pins down that the returned player is not left in the group.